Exceptions are meant to carry an invariant-language copy of their message in InvariantMessage, so logs and support tooling get one consistent language whatever locale the user runs in. Today that copy is not reliably invariant. When the resource class's culture is non-invariant, the factory methods for SurveyGizmo user exceptions, and the matching ones across the other plugin and shared exception factories, can still fill InvariantMessage with localized text. The result is that logged messages vary by locale. InvariantMessage should always hold the invariant-culture text for its resource key.

In each factory, for example the SurveyGizmo ones for channel mismatches and for being unable to load surveys, the code first checks Shared.ExceptionExtensions.IsInvariantUICulture(SurveyGizmo.Culture). Only if that culture is not invariant does it assign InvariantMessage from SurveyGizmo.ResourceManager.GetString(key). That overload takes no culture, so it resolves against the current UI culture. It ignores the invariant culture the property name promises. A comment in a sibling factory already spells this out. On a localized thread the "invariant" copy ends up as the same localized string the user sees, and that defeats the purpose of keeping a second copy.

The most direct fix is to use the GetString overload that takes a CultureInfo and pass System.Globalization.CultureInfo.InvariantCulture. The ResourceManager then falls back to the neutral resources. I won't try to switch the thread culture around the call or build a separate helper, because each call site is already a one-liner and the overload says exactly what is meant. The guard checking whether the culture is invariant stays as it is. With an invariant culture, InvariantMessage is still left unset, as before. The resource keys don't change either.

The same pattern repeats across many exception classes: SurveyGizmo, Presto, MailChimp, DatabaseAccess, RSS, FileSystem, Eloqua, AzureStorage, Planning and Execution. Each of those call sites needs the same argument. A test should set a non-invariant UI culture that has a satellite resource, create one of these exceptions, and assert that InvariantMessage equals the neutral-resource text and differs from the localized message.